Toggling a notification switch on the settings page saves the choice but never registers this device's tags with the notification hub. The page never holds the push handle, so users keep getting the pushes they switched off. Changing a switch should re-register the device with the chosen tags, and a success toast should appear.

Right now the settings page starts m_PnsHandle as "" and nothing on the page ever assigns it. The `m_PnsHandle != ""` guard therefore always skips the registration. App.PNSHandle is private, and the Android registration path never hands the FCM handle back to App. I'll make PNSHandle publicly readable with a private setter. The Android head calls SavePnsHandle after registering. The handle persists in Properties for later runs; Firebase may call before App exists or from another thread, so the write is marshalled to the main thread. App reloads the handle on startup, and the page seeds m_PnsHandle from App.PNSHandle with a fallback to "".

A second bug shows up once registration actually runs. The whole tag expression is sent as a single tag, but the hub expects each tag separately, so I'll split on " && ". The registration toast is also built but never shown. Once shown, it has to go through the main thread, because callers register off it.

The test should issue a token and check that the handle is stored. It should then flip two switches and assert the template's handle, name and split tags, along with the toast count. It should also confirm there are no log entries and no crashes.